Settings values that contain an '=' are cut short when the bot reads its config, so a password like "pa=ss" or a channel like "Op=Bots" loses everything after the second '='. The full value after the key should be kept, so such logins and channels work.

The settings loader reads config lines one at a time. Any line containing '=' goes through buffer.Split('='), and the value is taken from bob[1], which ends at the next '='. Only the pingbans key avoids this, by taking pinno.Remove(0, 9) on the raw line. I could copy that trick to every key, but each key would need its own length constant. Splitting with a count of 2 fixes every key at once: bob[1] then holds everything after the first '='. The pingbans branch can stay as it is, and its comment should say that it now matches bob[1]. Keys are still lowercased and values keep their case.

The loop also calls buffer.Contains without checking for null, so an empty file probably fails on the first ReadLine. I'll guard against null there.

The test should set Password=pa=ss and Channel=Op=Bots and log in. It should expect "/join Op=Bots" to be sent, and check that config.txt still contains the full Password=pa=ss line.